The built-in first level is a thin scripted scene. It exercises camera, sprite and prop commands only at a basic level: it shows the window and the letter, lets the player swipe, and runs prop scripts. Nothing moves, offsets, flips or enables and disables anything, so most of those commands never run end to end. The door can also be knocked before the letter is read, and the letter can be reopened. I want the level to drive these commands as a real story would. The door should stay closed until the letter is put down. The practice level should have ambient sound.

Right now the first level's intro changes location to Street, resets the camera, shows the Window sprite and the Letter prop, and enters explore mode with swiping. The Window object is a GAPSprite with no art assigned, so showing it draws nothing. The Door prop is active from the start, so clicking it immediately runs DoorScript and ends the day. After the letter is closed, the Letter prop stays clickable and can be read again. The practice script narrates and offers a choice in silence.

My plan is to expand the scripts rather than write separate fixtures, because the integration tests already play through this level. Before the reset, the intro will pan to the Door prop's x and then pan by an explicit offset, so both pan commands run. It will position the window at (-2, 3), offset it by (1, 0.5) and flip it, which should leave it at (-1, 3.5) with flipX set. The letter gets moved and the door gets offset, and the door is made inactive so it ignores clicks. When the letter closes, LetterScript deactivates and hides the letter and reactivates the door. DoorScript hides the window. The Window object needs a real sprite from Art("window") so the renderer has something to show. That asset probably needs to exist in the art lookup, so I'll check. The practice script starts street ambience before narrating and stops it after the choice.

Deactivating the letter before hiding it matters: the hide fades over 0.3, and the letter shouldn't take a second click during that time. I also deactivate the door in the intro instead of checking a flag inside DoorScript. That way an early click starts no Lua at all, and that is easy to test. Any test that clicks the door right after the typewriter now has to read the letter first, and the audio test needs that too.

The tests should check four things. The inspected window ends at (-1.00, 3.50, 0.00) with flipX true and full alpha. Clicking the door before reading the letter logs no "Lua Focus [Start]". Clicking the letter again after reading it logs none either. The door click after that does start the script and reaches the narrator's knock line.